A GUI rect that sits wholly above or to the left of its clip area gets a negative width or height after clipping, and it still takes mouse events. Rects that fall off any side of the clip area should collapse to zero size and ignore the mouse.

In ClipRect, xMax is the rect's screen xMax shifted by the physical rect's xMin and the scroll offset. Today it is clamped to physicalRect.xMax. The "xMax <= xMin, collapse to zero width and turn off handleMouse" check sits inside that clamp branch, so it only runs when the rect spills past the right edge. xMin is probably raised to the clip's left edge earlier, in the part above. If so, a rect lying fully to the left keeps an xMax below that xMin, and the pushed rect ends up with negative width while handleMouse stays true. yMax has the same flaw for rects lying above the clip area.

The fix is to move the collapse check out of the clamp branch so it runs every time, for both axes. Putting a second check into the xMin clamp would also work, but it would split one rule across two places. One check after each axis's clamp covers both sides of that axis. The edge case where xMax equals xMin exactly already counts as collapsed because the test is <=. A test should scroll a child rect fully past the top-left and assert zero size and no mouse handling, plus a rect fully to the right for regression.